The batch-processing sources import many namespaces they don't use, such as configuration, DB builder, logging, file utilities, security providers, client operations and code generation. This ties them to parts of the framework they don't need. They should compile against the slimmer core alone, with unchanged behaviour.

This file in Welririx.Core.BatchProcessing opens with a long list of using directives. Many of them look unused by its code: Welririx.Core.Configuration, DBBuilder, DBBuilder.Naming, Exceptions, FileUtilities, Security.Credentials, Security.Providers, Welririx.Log, Client.Operations and CodeGenerator. What it plausibly relies on is Attributes, Data, Data.Paging, Business, System.Xml.Serialization, System.Runtime.Serialization and System.ServiceModel. If the slimmer core no longer provides some of those namespaces, an unused directive alone would stop the build. I'll keep only the ones the code still needs, not bring back stubs for the dropped namespaces. The sibling batch-processing files get the same trim, including ClientProxy, Framework, Structures, Collections, Utilities and System.ComponentModel where they appear.

The risk is an extension method or attribute that quietly resolves through one of the dropped namespaces. That would show up as a compile error, not a behaviour change. Members such as ClientVisibility and AssociatedType probably need to resolve through Welririx.Core.Attributes, which the file keeps, but I still need to confirm that. The check here is that the project builds cleanly and existing batch-processing tests pass unchanged, since nothing at runtime should differ.